The headless script runner can't drive the parts of the game that sit outside its current commands. Some scenes, such as the title screen, act through uGUI buttons whose OnClick calls a method on the scene's component. The inquiry page opens in a web view over the game. Scripts need a way to press those buttons and close the web view, and the screen dump should report when a web view is open, so these flows can be tested end to end.

Today Runner's screen dump writes the scene name, any open dialog with its labels, and more after that. Run understands tap, wait, until, key escape, dialog yes|no and type. A uGUI button is not reached by a tap at coordinates here, because its OnClick is wired in the scene file to a public method on the scene's component, sometimes with an argument. The web view is native too, so nothing in the runner can see it or dismiss it. I'll add a "ui METHOD [ARG]" command. It splits the rest of the line on spaces, takes Garrimex.SceneManager.Current, looks up the method by name with GetType().GetMethod, and invokes it with the one argument if there is one, otherwise with none. Then it advances a frame. This mirrors what OnClick does, so I don't need to fake button objects. A "close" command calls WebViewManager.CloseWebView and advances a frame.

The dump gets a "webview URL" line after the scene line whenever WebViewManager.Url is non-null, so "until" can wait for the inquiry page. There are edge cases. The argument passes as a string, so it only fits methods that take a string, and an argument with spaces is cut at the first space. A misspelled method name makes GetMethod return null and the invoke throws, which is probably fine for a test script. The Title and Main scenes need registering, with their serialized fields filled in. A test should tap through to Title, run the OpenInquiryPage ui call, wait until the webview line appears, close it, and check that the line is gone.